On Mono, saving one part of the settings can wipe out another part. If I set the watcher's parameters (trigger, notifier, storage, number of photos and so on) and then add a camera, or add a camera and then change the parameters, one of the two is gone after the app restarts. Cameras and parameters should both survive a restart no matter which was saved last. Otherwise a user who adjusts one thing silently loses their cameras or their schedule, and the watcher may not run at all.

SaveConfiguration currently calls _config.Save with ConfigurationSaveMode.Modified and forceSaveAll set to true. Its comment says the forcing is there because Mono leaves the file unchanged when a change empties a section. There is a second Mono behaviour that this does not cover. A section that was read but not changed is written back as an empty one. So saving after a camera edit empties the parameters section, and saving after a parameter edit empties the camera section. The existing tests miss this because each one only touches a single section.

The simplest fix is to save with ConfigurationSaveMode.Full, still forced, so every section is written out in full every time. I could instead mark each section as modified before saving, or make every save path touch both sections. Both would be easy to forget the next time a section is added. Full costs a slightly larger write, which hardly matters for a settings file. I still need to check that writing in full does not bring back the original problem, where a section emptied on purpose, such as the last camera removed, keeps its old contents. The forced save should probably still cover that, and the comment must be updated to describe the real reason.

The tests should cover both orders. In the camera round-trip test, I set photos to "4" before adding the camera, then after the restart check that tbPhotos still reads "4" next to the camera view. In the parameters test, I add a camera and restart, then set the parameters and restart again. I then check that the parameters came back and that the single view is still "door". With that extra coverage, the parameters test is renamed to mention the cameras.